The asset management screens and the main window use a scattering of cryptic or misleading local variable names: abbreviations like afviw, obj, inst, ao, ab and m, misspellings like sortdesc and columdSortDescriptor, and misleading names like localCollectorClass for a Media instance. There are also a few clumsy constructs, such as an identity Select wrapped around a foreach and a dictionary created only to be overwritten on the next line. These make the code harder to read and review. The goal is clearer, descriptive names and simpler code, with no change in behaviour.

In this form, most of the problem is naming. The label mouse-down handler that opens AfAssetInfrastructureView stores it in afviw. The delete-media handler calls its Media instance localCollectorClass, though it only wires MediaStoreInteractionComplete and calls DeleteMediaItem. BtnCopyData_Click builds an empty Dictionary<string, string> and then at once replaces it with the result of ReturnCustomFields, so that first allocation does nothing. The validation loop walks validationItems through Select(x => x), which returns the same items in the same order, so a plain foreach over the list iterates identically. That matters because the comments say checks run in the type's order and stop at the first missing field.

I'm treating this as a pure rename and tidy rather than a broader refactor. Each local gets a name that says what it holds, such as infrastructureView, media and customFieldNames. The declaration and assignment merge into one var. The redundant projection goes. I am not renaming fields like _refreshgrid or _assetsavedData, or misspelled members like CollectOneInfrastucture, DailerNumber and Custmfield1, because those are part of other types' surfaces or are used more widely. Changing them is a separate decision. The sibling files get the same treatment: obj becomes groupDialog, inst becomes infrastructure, the sort descriptor names are spelled correctly, and the main window's m, ao, ab, automgr, p and ac become descriptive names. I still need to check that no new name clashes with an existing field or local in the same scope.

Edge cases are few. Enum.Parse still throws on an unknown name, and the ordering of validation is unchanged. ReturnCustomFields presumably returns a compatible dictionary type, so var infers the same thing. I should confirm that, along with anything else that depends on the declared type. A test should confirm that validation still reports only the first missing field in enum order, and that the copy-data output and media deletion behave exactly as before.